Pets can only be summoned, recalled, or used for a pet challenge through code paths that no player can reach. Pressing Use on a pet item in the bag does nothing for that pet. The pet panel has no way to send the following pet home. Tapping another player's character offers no pet challenge. Players need all three from the normal UI. Use on a pet item should call that exact pet to follow, and Use again on the following pet should send it home. The pet panel needs a "Thu hồi" button. The tap-a-player board needs a "Thách Đấu" entry.

On the server side, PlayerPetManager.CmdActivatePetByGuid already summons a pet by GUID. Calling it again with the same GUID recalls the pet and shows "Thu công đã về nhà!". An unknown GUID is refused with "Không tìm thấy dữ liệu thu công này!". PlayerStats.CmdSendPetChallenge sends a challenge prompt to a named player. The pet tests call these commands directly and then wait a fixed number of frames. They pass, yet no button in the game reaches these commands. The tests hide the gap, so I want them to go through the same clicks a player makes.

For summoning I use the bag's existing Use path in InventorySlot.UseItemAction. A pet item's instanceId is the pet's GUID, so a branch for ItemData.ItemType.Pet can pass instanceId to CmdActivatePetByGuid. The server's toggle then covers both summon and recall with no new client state. I considered a separate "summon" button in the action menu, but that duplicates what Use already means for equipment and pet food.

On the pet panel, the recall button calls CmdUnequipPet through PlayerStats.Instance. The panel shows the active pet, and recall is just "whatever is following goes home". Routing it through the activate-by-GUID toggle would make the panel track a GUID for no gain. I also need to check that CmdUnequipPet saves activePetId as empty, the same way the toggle does, so the test asserts that in pets_data. The scene builder has to create BtnRecall inside PetInfo and assign it to btnRecallPet, or the listener never attaches.

The challenge belongs on the board that opens when you tap another player, ChamNguoiChoiUI. That board already knows the target's name, which is exactly what CmdSendPetChallenge takes. The new entry sits below "Tặng quà", so the board grows taller to fit it. The docs in ChamNguoiChoiUI and PlayerNameUI need to list Thách Đấu.

Edge cases to cover. A bag pet item with no pet record must still be refused by the server, so the login row in the test gains an extra pet item with instanceId "khong-co". Using that item must show the refusal and leave the active pet unchanged. A player with no pet who taps Thách Đấu must get "Bạn chưa trang bị Thú Cưng để thách đấu!" and no prompt on the other side. The medal test needs the pet summoned from the bag before the medal works, so I wait on petSystemData.activePetId equal to the GUID.

In the tests, each direct command call becomes the matching UI action. I add a small UsePet helper that opens the action menu on the bag slot holding that GUID and presses btnUse. The fixed Frame waits become GameHost.RunUntil with labels, because a click now adds a client-to-server hop and a fixed frame count would be fragile. To reuse SocialTests.Tap from the pet tests it has to become internal. The assertions that matter are these: Use on the following pet gives recall, then activePetId is saved empty. Use again summons meo_tam_the. Using the unknown item is refused and the active pet is kept. A Thách Đấu tap shows the prompt, and a decline fights nothing. "Thu hồi" clears networkActivePetId, after which the panel reports no pet.